The end-of-game results view model no longer builds against the current shared code. Its wait-cursor call and its free-space check use forms that do not match what the other view models now use. The screen needs to compile again and keep the same behaviour when it loads results and takes back losses.

UcResultEndViewModel calls Consts.CursorsWait() with no argument when a load starts. The other view models now call Consts.CursorsWait(true), so the signature probably changed and wants an explicit flag to switch the wait cursor on. The finally block clears the cursor, and that part I leave alone. The undo-loss branch tests result.BoxData.FreeSpace against FreeSpaceStatus.None. The sibling view models compare BoxData.FreeSpace with FreeSpace.NotFreeSpace, so the enum type is FreeSpace and "not a free space" is NotFreeSpace. I still need to confirm there is no FreeSpaceStatus left anywhere else in the project.

I make the smallest edits that align this file and do not change logic. Only a losing side that is not a free space has LoseCount decremented, WinFlag set to Win, and the player saved. A test should cover two cases. First, a losing real box with LoseCount 1 drops to 0 and becomes a win. Second, a losing free-space box is left untouched.